The robot animator in the level editor lets the record and playback frame counters go up to 20, but a level keeps only nine frames, so recording or selecting frames 10 to 20 lands on frames that are never kept. Both counters should stop at 9. Separately, a robot ball that gets buried under the floor is pushed further down instead of being lifted out. It should rise back above the floor.

RecordFrame and PlaybackFrame both step their counter with udlr 3 and 4, and both cap the upward step at 20. A level keeps only nine frames, so anything recorded past frame 9 is lost, and playback can't rely on those frames. The fix is to lower both caps to 9 and keep the floor at 1. I'm changing the limit at the two increment checks rather than clamping after the fact. That way a held right direction simply stops at 9, and a held A plus right trigger keeps writing into frame 9 every call. I'll also update the summary comment to say the range is 1 to 9 and why. A test should start each counter at 9, press right with A and the right trigger held through RobotAnimator in edit modes 43 and 44, and check that both counters are still 9.

In the ball collision code, checkCentreCollision sets collision when a ball sits inside geometry. The comment says the ball is lifted a full cell of 10 units straight up. The code subtracts 10 from Y, though, and the probe just below it uses a positive Y of 5, so Y is up. Subtracting buries the ball deeper. Adding 10 matches the stated intent, and the lift stays independent of speed.